When a player starts a level from a tile on the menu, the interstitial ad stays up behind the level's comic. The comic that opens when the level loads should not hide the ad, but closing the comic should. That way the ad is cleared before play begins and does not cover the game.

This flow spans several parts: the level tile's StartLevel, the scene load, the LevelEvents object in the new scene, and ComixWindow opening and closing. The Heyzap calls are only visible through the "Heyzap: Hide Interstitial" entry in the test Log, apparently from the stubbed SDK once Heyzap.Heyzap.SDK is null. So I want to pin the behaviour with a test that uses the same boot-to-menu harness as BackToMenuAsksForAnInterstitial. The comic window and the tile need DontDestroyOnLoad so they survive the scene change. The level I pick must be unlocked and must not be "Main Menu".

The test should first wait until the scene loads, within 300 steps. Then it creates LevelEvents, as the level scene would, and waits for the comic to become active, within 30 steps. At that point the hide call must not have happened, because hiding too early is the bug I am guarding against. After CloseWindow the log has to contain the hide message. If this fails, I still need to check where the hide should go, probably the comic close path. I also need to confirm that nothing earlier in StartLevel already hides the ad.